The RSA key helper's encode methods (private key info, public key info, RSA private key, RSA public key) depend on an encoder that the project no longer settles on, and the class also refers to an ASN.1 reader under a name that does not match the DER integer reader. The helper should build against the project's shared encoder and reader, with unchanged output.

Right now EncodePrivateKeyInfo, EncodePublicKeyInfo, EncodeRsaPrivateKey and EncodeRsaPublicKey each pass straight through to RsaKeyEncoder. Both public-key methods call the same EncodePublicKey. The class body also uses Asn1Reader, but the DER integer reader goes by DerIntegerReader. I don't want to rewrite every call site in the parsing code, so I'll add a using alias that maps Asn1Reader to DerIntegerReader. One of the other files is fixing a name mismatch in the same style.

For the encoders, I'll point each wrapper at the matching EASendMail.ASNEncoder method: GetPrivateKeyInfo, GetRsaPrivateKey, and GetRsaPublicKey for both public methods. That keeps the earlier behaviour where the two public-key methods share one routine. I still need to check whether GetRsaPublicKey emits the same structure EncodePublicKey did, meaning a SubjectPublicKeyInfo wrapper or a bare PKCS#1 key. A test should round-trip a known key through each encode method and its parser and compare the bytes with the earlier output.